Selling on a wall goes wrong while a placed troop is still waiting for the drop ship. Clicking a wall that holds a waiting troop ignores the troop: it sells a turret or the bare wall instead, and the troop's slot is never freed. Troops should be sold first whether or not they have arrived, with the usual 10 refund and their slot freed. A troop sold this way should stay sold: when the drop ship arrives it must not appear or walk to its slot. The ghost marker should still be cleared.

When the player taps a wall piece in sell mode, the Builder picks what to refund from the top down. If the piece has an Allies child, that troop is sold first. Otherwise a turret is sold, and only after that the bare wall. There are two copies of this logic: one for a hit on the piece's own collider and one for a hit on a child, which reaches the piece through GetComponentInParent<GridPiece>. Both decide "is there a troop" with GetComponentsInChildren<Allies>() and no arguments. Unity skips inactive objects in that call. A freshly placed troop sits inactive until the drop ship comes, and only then does the loop over troops call SetActive(true) and send its NavMeshAgent to a point two units behind troopPositions[i]. So during that wait the wall looks troop-free. The tap falls through to the turret or wall branch, and the troop's pointsTaken slot stays held.

The direct fix is to pass true so inactive children count too. Every Allies query in those branches has to change together: the three guards, the lookup of wallSlot that frees pointsTaken, and the object handed to AddNewItem with a refund of 10. If only some changed, the guards would disagree. For example, the "no allies and a turret" branch would treat a wall with a waiting troop as troop-free while the troop branch does not. The Turrets queries I leave alone, since turrets are not held back like this.

The second half is the drop-ship loop. It walks troops by index and wakes every entry, so a troop sold while waiting would still appear and walk to a slot it no longer owns. AddNewItem with a Removed move probably detaches the object, because the comment in the sale branch says the slot is freed "before the troop is detached". So an entry with no transform.parent is one that was sold. I considered removing sold troops from the list at sale time. The troops, ghosts and troopPositions lists are matched by index, though, so I would have to splice all three in step, and an undo would have to put them back in order. Skipping entries with no parent keeps the indices intact. It also lets an undone sale, which re-parents the troop, be woken normally. That last point is a probable effect that I still need to confirm against how undo restores a removed object. The ghost for the index is destroyed either way, so a sold troop leaves no marker behind.

Slot bookkeeping matters here because selling frees pointsTaken[wallSlot]. When a troop moves off a falling wall, the Walls code sets troopPoint and marks pointsTaken[i], but it does not update wallSlot. A later sale would then free the wrong index on the new wall. Setting wallSlot = i there belongs with this work, so a moved troop holds and releases the slot it actually sits in.

Edge cases: a wall with two waiting troops sells them one per tap, taking index 0 each time. A troop sold while waiting must not change the piece's child count beyond the troop itself. A wall with a waiting troop and a turret must give up the troop first.

The tests should cover this. Buy two riflemen, place both on one wall, and sell once before the intro. The refund rises by 10 and the piece keeps its child count. After the intro exactly one Allies exists. The later undo check should use the second slot, wallSlot 1. The turret-sale test needs an extra tap first to clear the waiting troop. The falling-wall test should place troops on both walls, so the moved troop's slot is the one that is held.